When the game learns which keyboard key a player pressed, there is no way to find the on-screen key sprite for it, so prompts and rebinding screens cannot show the right key image. Pressing a key should give the matching keyboard sprite, or a clear "none" result when the sprite table has no such key.

The key sprite table holds rows that each carry an input device type and an input system path, and nothing links a Unity `Key` enum value to one of those rows. I mean to add an extension on `Key`, next to the other table helpers, that builds the control name the input system would use and then searches the table for a keyboard row with that path. The input system names keyboard controls after the enum name with a lower-case first letter, so I need to transform the name, and the digit keys are special. `Digit1` becomes `1`, so I remove the "Digit" prefix rather than lower-casing the first letter. I compare with `OrdinalIgnoreCase` so a small difference in case in the table data still matches. The table is small, so a linear scan is enough, and I do not build a cached map.

Rows for other device types must never match, even when the path text matches. A key with no row returns `DataTableKeySpriteType.ID.NONE`, and callers probably need to handle that value. A test should pin down a letter key, a digit key, a key that is missing from the table, and a gamepad row whose path happens to match a keyboard name.